The payment method service interface is synchronous. Listing payment methods, looking one up by id and listing payment method types all block the calling thread while data is fetched. These lookups should be awaitable so callers in the query handlers don't tie up threads and can honour cancellation.

Right now IPaymentMethodService returns a plain IEnumerable from GetItems and GetPaymentMethodTypes and a bare PaymentMethodDto from GetItem. The query handlers call ToList on the sequences inside a service scope, so the work runs synchronously on whatever thread calls Handle. I want GetItems and GetPaymentMethodTypes to return IAsyncEnumerable and GetItem to return a Task. That keeps the streaming shape of the two list methods instead of forcing an eager Task of List, and it lets the implementation pass the cancellation token down.

The handlers have to switch from ToList to awaiting ToListAsync with the token. Materialization still has to happen before the scope closes, for the same disposal reason the existing comments give. Whatever implements the interface needs reworking too, and any other callers of GetItem will need a look. A test should check that both handlers return the full materialized lists, and that cancelling the token stops enumeration instead of returning partial data.